In RTF mail merge templates, a SubCollection nested inside a Collection (for example, each order's lines filtered by the order id) does not render its items correctly under each parent row. Every order should list only its own lines, orders without lines should show none, and the text after the collection should follow as usual.

Where the merge engine expands a subreport marker, it evaluates the subreport parameter and builds the body with BuildListReplacer over the resulting IList. It then wraps that result in BuildReplacer(null, ...) before replacing subReport.FullText in itemResult. The list replacer already produces the finished body for the nested items. Passing it through a second, generic replacer probably treats it like a plain value and post-processes it again. For an RTF target that plausibly means extra escaping or conversion, which breaks the nested block. I will drop the wrapper and pass the BuildListReplacer result straight to Replace, leaving BuildArguments and the Evaluate call alone. Other call sites that still wrap list replacers need a look in case they share the problem.

The test is appended inside the existing RTF escaping test. It builds a template with escaped braces, an Orders collection and a Lines subcollection keyed by OrderId = Orders["Id"]. The Lines parameter gets SourceType "TestLines". After the merge, the plain text must show each order followed by only its own lines: Apple with a1, Bread with b1 and b2, and Hammer with no lines. Then comes End, which pins down the empty-subcollection case and the text after the loop.